Autocomplete entries are built into JSON text with the value and id inserted as-is. An employee value or id containing a double quote, backslash or line break produces malformed JSON, and the autocomplete list fails for that lookup. Such values should come through intact.

Today `AutoCompleteItem` builds `{"First":"…","Second":"…"}` with `string.Format`, dropping `value` and `id` straight between the quotes. Plain data like "E12" and "Ram" works. But a `"` ends the string early, a `\` starts an escape the client never meant, and a control character is not allowed inside a JSON string. Any of these makes the whole response unparseable. The doc comment even says no escaping is done, so the fix has to change that comment as well.

I could switch to a JSON serializer and build an object. That changes the method more than needed, and I'd also have to check how callers join these fragments. Keeping the format string and escaping each value as JSON string content with `HttpUtility.JavaScriptStringEncode`, without its add-quotes option, keeps the output shape identical. It also escapes `'`, `<`, `>` and `&` as `\uXXXX` sequences, which are still valid JSON and decode back to the original text. A null value probably comes out as an empty string. I still need to confirm the project references System.Web.

Tests should check three things. "E12"/"Ram" still gives the same output as before. Values with a quote, a backslash and a newline parse back to the exact originals. A null value gives valid JSON.